The elevating platform drifts in depth whenever it moves up or down. Its z coordinate gets pulled toward its own height, so a raised platform can slide in front of or behind other objects and fall out of line with the player. It should move only vertically and keep its depth.

In `ElevatingPlatform`, both the lowering branch and `movePlatform()` call `Vector3.SmoothDamp` toward a target built as `(x, y ± moveAmount, transform.position.y)`. The third component is the y coordinate, not z. So every frame the platform is also damped toward a depth equal to its current height. The higher it goes, the further its z strays. That can change how it sorts against other objects and whether it lines up with them. The fix is to use `transform.position.z` for the target's depth in both places, so x and z stay where they are and only y is damped.

I'm leaving the rest alone: the moving-target approach the existing comment describes, `smoothTime * Time.deltaTime`, and the shared `curVelocity`. Once the target's z equals the current z, the z part of `curVelocity` should decay toward zero. `resetPos()` probably still needs a look to see whether it sets z correctly. A test should raise and lower the platform and check that its z equals the starting value throughout, while y still changes.